Cancelling a salon appointment from the mobile app sends status 3, which does not match the server's SalonAppointmentStatus.Cancelled value of 6. The appointment therefore probably ends up in some other state instead of being cancelled. This client should also build its HTTP clients the same way as the other mobile service clients, keeping its 30-second timeout.

To cancel, the code fetches the appointment list and finds the element whose id matches appointmentId. It then copies every property of that element into a dictionary and overrides "status" with 3, labelled as SalonAppointmentStatus.Cancelled in the comment. The server enum has Cancelled at 6, so the literal is simply wrong. I'll change both the value and the comment to 6 and keep the copy-all-fields approach. That approach already keeps everything else the server returned, including the known quirk that integers are sent back as decimals. A shared enum constant would be nicer, but the mobile side probably doesn't reference the server enum, so a commented literal matches the existing style.

Separately, Http() constructs a bare HttpClient with a 30-second timeout. The other mobile clients are moving to SecureHttpFactory.Create with their own timeouts, so this one should pass TimeSpan.FromSeconds(30) to it as well. I still need to check that the factory returns a fresh instance on each call. The doc comment promises a new client per call that is disposed with it, and the using blocks depend on that.

A test should cancel an appointment and assert that the PUT body carries status 6 while the other fields are echoed unchanged. It should also confirm that an unknown id still returns false.